Clump merging stops too early and misses clumps along the raster edges. If one clump has no neighbouring clumps, the loop exits and every clump after it is left unprocessed. Cells in the first and last row and column are never counted as neighbours either. The merge should handle every clump and treat edge cells like any other cell.

In both merge loops, after GetSurroundingClumps(currId), a count of zero causes a break. That ends the whole loop, not just the current clump. So one isolated clump, such as one surrounded only by null cells, silently stops the merging of every clump after it. The fix is to continue instead, so the loop moves to the next clump. The other break just above, the one before the call, is a real stop condition, and I leave it alone.

ExaminePointOfInterest only accepts points with X > 0, Y > 0, X < ColumnCount - 1 and Y < RowCount - 1. That throws away row and column 0 and the last row and column, even though they are valid indices into grid. The right test is 0 <= X < ColumnCount and 0 <= Y < RowCount. This still guards against out-of-range neighbours at the edges. I should check whether GetClumpIdOfPoint handles edge points correctly too.

Tests should cover three things. First, a raster where an early clump has no neighbours, and later clumps must still merge. Second, a clump touching the border that merges with a neighbour in row 0 or the last column. Third, a 1-pixel-wide raster, so no index goes out of range.